The features page no longer compiles. Its feature list passes optional values by name (a note on the database and computers items, a note on the monitoring section, a showcase block, and a link on each showcase item), but those names no longer match the parameters of the types they construct. Until the call sites agree with the current parameter names, the home site will not build and nothing in it can ship. The page should render exactly as before: same notes, same showcase, same component links.

The features page builds its sections as a collection expression of nested `new(...)` calls, with target-typed constructors and positional strings. Most arguments are positional. The optional ones are passed by name: `note:` on the database item, the computers item and the monitoring section; `showcase:` on the UI section; and `anchor:` on each of the seven showcase items, from the data grid through the resource timeline. Named arguments bind to parameter names, so they only compile while those names match exactly.

The related types have probably become positional records with PascalCase parameters. Other call sites point the same way: the For page moves from `icon:`, `title:`, `text:`, `value:`, `more:` to `Icon:`, `Title:`, `Text:`, `Value:`, `More:` on `AppHomeTile`, and the Trust page moves `Actions:` to `More:`. On this page `note` becomes `Note` and `showcase` becomes `Showcase`. `anchor` is a real rename, not only a change of case: the parameter holding the showcase link is now `Url`. It makes sense, since every value passed there is a full component link with a fragment, not a bare fragment.

I could switch these arguments to positional form so they no longer depend on parameter names. But `Note`, `Showcase` and `Url` come after other optional parameters, so positional calls would need explicit nulls or defaults for everything before them. That is harder to read and easy to get wrong if the order changes again. Keeping named arguments with the new names is the smaller, clearer fix, and it matches what the other pages do. I will only rename the argument labels. The values stay as they are: `DatabaseNote`, `ComputersNote`, the localized monitoring note, the showcase title and intro, and all seven URLs.

Things to watch. The `Note:` on the monitoring section follows the closing bracket of its item array. It binds to the section type, not the item type, so both types need a `Note` parameter; I should check that the section type really has one. The `Showcase:` argument holds its own nested target-typed `new`, and that showcase's items are the ones that take `Url:`. If the item type used inside a showcase is not the same as the ordinary feature item type, the rename has to hold on that type in particular. The last section passes its "see every agent" text and the culture URL positionally, so that call needs no change.

Other places still need a look. The same build break shows up elsewhere: the pricing page passes `Title:`/`Description:`/`MainEntity:` to `AppHomeJsonLd.WebPage`, which now takes `name`, `description` and `aboutId`. The home page has a misplaced parenthesis that puts the format arguments inside `nameof`, and it reads `culture` where the member is `Culture`. The compare data records also pick up `params` arrays and a `CompetitorId` column. I will leave those to their own files, but the build is only green once all of them agree. The Razor markup that reads these records probably uses the property names too (for example `.Url` in place of `.Anchor`), so I need to search the markup for the old lowercase names.

For testing, the compiler is the main check: the project has to build with no unresolved named arguments. Beyond that, a render test or a snapshot of the features page should confirm that the database and computers notes appear, that the monitoring section keeps its deployment note, and that each of the seven showcase cards links to its component example URL with the fragment intact. A dropped `Url` would quietly leave a card with no link.